The training drift-point goal of 2000 and the city count of 3 are typed as bare numbers in many places. The tutorial tooltips, the finish check, the failure messages and the race objective all repeat 2000. Each training stage should have its own target, kept in one place, so the two stages can be tuned separately and the rules and text never disagree.

In the tutorial trigger handler, cases "1_1" and "2_1" format the welcome and opponents tooltips with a literal 2000. Elsewhere the same 2000 appears in the GameManager objectives for both training stages, in Finish's completion test and failure texts, and in Finish's label format. Finish even carries a comment that both format arguments are 2000. Changing the goal for one stage today means finding every copy, and a missed one would make the tooltip promise one number while the finish check enforces another.

I'll introduce two shared constants in CC, TRAINING_DRIFT_POINTS_1 and TRAINING_DRIFT_POINTS_2. Case "1_1" uses the first and "2_1" uses the second, matching how GameManager and Finish tell the stages apart. In the same pass I'm replacing the hard-coded 3 in the city loops and arrays with CC.MAX_NUMBER_OF_CITIES. A check should confirm that each stage's tooltip, objective, pass condition and failure message all show the same value. With both constants still at 2000, behaviour should stay the same.